The error-parsing tests in the MonitorNFe test suite do not cover São Luís (MA), so nothing checks that an NFS-e error response from that municipality is read correctly. Add coverage so a code-1302 verification-code mismatch from São Luís is pinned down and protected against regressions.

The theory in this test class feeds a state, a city, an optional access key, an expected value (0, 1 or 2) and a raw error XML fragment to the parsing logic. Campinas already has a row with error 1302, "Código de verificação não confere com o da NFS-e 1", and an expected value of 1. São Luís has no row at all, so any change to how that municipality's response is handled would go unnoticed. I assume São Luís returns the same Erro/DescErro structure, but I still need to check the provider mapping to confirm it.

The cheapest fix is one more InlineData row on the existing theory: "MA", "SAO LUIS", an empty key, expected 1, and the same XML as Campinas. That keeps the assertion logic shared and avoids a separate test method. The city string has no accent, matching "DOMINGOS MARTINS" and the other rows, which is probably how municipalities are looked up. The row pins down that a 1302 mismatch from São Luís gives the same outcome as Campinas.